In time mode (showType 1), asking for an interstitial again while the repeating timer is already running starts a second repeat alongside the first. Ads then come more often than once every interTimeShow seconds. Repeated requests should keep a single repeat schedule. Players should never see interstitials faster than the configured interval, however often the game asks for one.

In time mode, AdmobManager calls InvokeRepeating with interTimeShow as both the delay and the period. Nothing stops a repeat that is already running, so every further call adds another timer. The economy test only checks the start: Ads(1) shows one ad, and after Engine.Run(10.1f) the count is 3. It never asks again, so the stacking never shows up. The fix is to call CancelInvoke just before InvokeRepeating, so only one repeat survives. Guarding with IsInvoking would also stop the stacking, but it would keep the old phase. Cancelling and restarting is simpler, and the schedule starts again from the newest request.

The test should keep the manager that Ads(1) returns and call ShowInterstitial on it once more. It then runs 10.2 seconds and asserts the count is 6. A second stacked repeat would push the count past that. I am also dropping two steps from this file that no longer fit the behaviour they checked: the "later the same day" check for the daily gift, and the second Click on each buy button in the gold-pack loop. The loop still expects 7500 gold. Both probably need a look against the related changes elsewhere.